The generated bundle only treats .NET 4.5 as already installed when the registry reports exactly 4.5.50709. Machines with a newer 4.x release, such as 4.6 or later, are not detected, so the bundle tries to install the 4.5 redistributable again. It should count any version at or above 4.5.50709 as present, for both the 32-bit and 64-bit views, and skip the install then.

The PackageGroup fragment for the .NET 4.5 prerequisite builds its DetectCondition and InstallCondition from string equality: Netfx4FullVersion="4.5.50709", with the quotes escaped as &quot;. Later 4.x frameworks replace 4.5 in place and report a higher version string. That equality then fails, so detection says "missing" and the install condition says "install" on machines that already have something newer. The fix is to compare the values as versions, writing >= v4.5.50709 the same way the VersionNT >= v6.0 checks already use v-prefixed version literals. This assumes the registry searches store Netfx4FullVersion and Netfx4x64FullVersion as version-typed variables, which still needs a look where the RegistrySearch elements are generated. If they are strings, the comparison would not behave as a version check. Keeping the OS version guard and the "NOT VersionNT64 OR …" structure unchanged keeps the 64-bit rule that both views must report the framework.

The comment after the fragment states the old exact-match rule, so it has to say "4.5.50709 or later". A test should pin the exact DetectCondition text on the generated LTSync bundle's package element, so a later edit cannot quietly go back to equality. It would help to check InstallCondition too, since it mirrors the same comparisons.